Pilons in a ring of three or more with no power source make the game recurse forever when it checks whether a pilon has power, and it can crash. The power check should end for any loop and report that the pilon is unpowered.

Right now HasSource returns true if the pilon is itself a source. Otherwise it walks its sources list and recurses into each one. It skips only a source that lists this pilon back in its own sources, which breaks a two-pilon loop. In a ring of three or more pilons with no real source, the recursion never meets a pair that lists each other, so it goes on without limit and probably ends in a stack overflow. That is the bug.

I'll pass a list of visited pilons down the recursion as an optional parameter that defaults to null. Callers that don't pass it keep working unchanged. Each pilon adds itself to the list before asking its sources, and a source already in the list is skipped. With that, every pilon is asked at most once per top-level call, so a sourceless ring of any length returns false. I keep the existing two-pilon check as well, since it is harmless.

A List gives linear Contains, which is fine for small pilon counts; a HashSet would also work. The list has to be shared across branches rather than copied. Copying would make the walk exponential, and sharing is still correct: a pilon already visited was either found to have no source or is on the current path.

Tests should cover a three-pilon ring with no source returning false without hanging, the same ring with one source attached returning true, and the plain two-pilon case still behaving as before.